When a web crawl runs again over pages it has already stored as cards, the cards get the new titles and content, but the search index does not follow. The new text of pages that changed cannot be found, and searches for their old words still return them. A re-crawl should leave the index matching the current pages. That should hold whether or not a stored card keeps its creator flags, and when new pages arrive in the same batch. A test should pin this down, because the crawl tests today only cover the first import.

The crawl test class has one end-to-end test that builds everything inline. It creates a web data source and a crawler on that source. It points the crawler's taxonomist at the top folder, with folder-branch and subfolder-only filter settings, and wraps all of it in a `CrawlEngine`. It then submits two cards in one bulk batch and checks that both are indexed. I need the same setup again for a re-crawl test, so I'll move it into a static factory on `CrawlEngine` that takes the session and the top folder. The existing test then gets the data source back through `DataSource()` instead of holding its own.

The cause is in how the bulk submit and the indexer work together. For a stored card, the submit path queues an index add for a document that may already have an entry. The old comment there admits it "still need[s] to check if the index already exists". `PTIndexer.CommitAll` sends inserts first, then deletes, then updates. So the add does not cleanly replace the old entry, and the old terms stay searchable. My fix in those files is to queue an unindex of the existing card's docid before the add, in both the profile and non-profile paths. It also moves deletes to the front of `CommitAll`, so a delete can never wipe out the insert queued after it in the same commit.

I prefer delete-then-add to switching these cards to the update set. The card may or may not have an entry, and I don't want to look that up per card. If a card has no entry, the delete removes nothing and the add still works. If it has one, the delete clears it first. The order of the four doc sets is the one thing this depends on, so I'll fix the `RemoveAdminObjects` comment to match the new order as well.

The test has to drive a crawl the way the host runs it. A `TestHttpServer` answers every path with a page whose title carries "t" plus a version token and whose body carries "b" plus that token. The tokens come from short random GUID slices, so search hits belong only to this test. A local crawl function takes paths, card ids and creator flags. It creates a card for id 0 and opens a stored one locked. It imports the page and sets creator flags only when the flag value is non-negative. It then sets content indexing and insert-approved, submits, commits, asserts `SUCCESS` and returns `cardIDsStored`.

The first crawl stores the budget and travel pages as new cards, and I check that searching the first body token finds exactly them. I look up each card by its title. Then I change the version and crawl again. This time the batch is both stored ids plus a brand-new `/budget-new` page. The budget card keeps its flags, passing -1. The travel card gets 4 | 8, meaning it is marked to be imported and sorted again. That covers both kinds of existing card, probably through different branches of the submit path, plus a plain insert sharing the commit with the deletes.

The assertions pin down three things. Both stored cards carry the new titles. A search for the new body token returns exactly the second crawl's ids, which shows the changed cards were re-added and not left deleted. A search for the old title token returns nothing, which shows the stale entries are gone.